The spinner selection handlers across the fragments and activities carry redundant noise: Convert.ToInt32 calls on IDs that are probably already integers, unused Spinner casts, stray semicolons and the like. The cleanup should make these handlers read simply while keeping district and unit selection behaving exactly as it does now.

In this fragment, spnDistrict_ItemSelected sets DistrictId from districts[e.Position].DistrictId wrapped in Convert.ToInt32, then calls BindUnit. spnUnit_ItemSelected does the same for UnitId before calling GetUnitWiseMarketRate. Elsewhere the code compares x.DistrictId == districtId directly, so DistrictId on the model is probably already an int, which makes the conversion a no-op. I'll assign the property directly. That only compiles if the model types are int. If UnitId is a string or a nullable type, dropping the conversion breaks the build or changes behaviour, so I still need to check the Unit model before relying on that.

The same pattern repeats in the sibling fragments and activities. There I also drop the unused (Spinner)sender casts, the doubled semicolons on event subscriptions and a few unused locals, so the whole set stays consistent. None of this should change runtime behaviour. The check that matters is a clean build, plus a quick manual pass showing that picking a district still loads its units and picking a unit still fetches market rates for that ID.